Scene setup currently lives inline in the console runner's Main, and it only creates each scene's root objects. The game code also counts and indexes children, reads values set in the Inspector, and expects some windows to start closed, so scenes come up incomplete. The scene definitions should live in one place that both the runner and the tests can use.

Right now Main registers three scenes itself. "Start" makes ServerManager with BmobUnity and ServerManager components, plus a Main object. "CreatePlayer" makes only a CreatePlayerView. "Main" makes MainSceneUIRoot, UnityAndroidInfoExchanger and CheatEvent. Objects found by path or GetComponent are made on demand, so they are fine. What breaks is the rest: children the code counts or indexes through GetComponentsInChildren, childCount or GetChild; Inspector values such as the occupation Toggles' BindProperty ids and the skill require-stars; labels the code reads back; and windows that should start closed. None of that can be created on demand. A test harness also needs the same scenes, and I don't want to copy the registrations into it.

So I'm moving all registration into a shared static Scenes.Register(). Main becomes a call to it followed by LoadScene("Start"). Main no longer references cn.bmob.api directly, so that using directive goes. Tests should check that a new player can be created through the creation scene with no logged exceptions, and that the Main scene starts cleanly.